Two tests that start a message-box call on a background task block the test thread on that task with a synchronous wait. They should await it instead, so the test thread is not blocked and any failure in the background call surfaces as its own exception rather than a wrapped one.

Today `CreateDcmFromPdfWithAMissingPdfShowsAMessageAndWritesNothing` and `ConvertToBitmapSavesABmpOrShowsAMessage` work the same way. Each starts `Pdf` or `ClassDcmPacs.ConvertToBitmap` with `Task.Run`, because that call shows a message box. The test thread reads and dismisses the box through `CloseMessageBox`, then calls `call.Wait()`. That blocks inside a test method, which xUnit guidance discourages and an analyzer probably flags. It also wraps any exception from the background call in an `AggregateException`, which hides the real cause. Swapping in `GetAwaiter().GetResult()` would unwrap the exception but still block. So I'll make both methods `async Task` and `await call`, which xUnit supports directly.

The order has to stay the same. `CloseMessageBox` must run before the await, or the call never finishes. In the PDF test, the check that no .dcm was written must stay after the await, so it sees the finished call. The assertions themselves don't change: the message names the missing file, and no output exists. Other tests in this file that block on tasks the same way probably deserve a look too.